The client's test classes still carry job codes from a planning list in their summaries and test names. Examples are "Jobs L1-L5 and W1-W4" in the start tests, and prefixes such as L1_, W3_, O5_ and RM2_ on method names. Outside that list the codes mean nothing to a reader, and they make the names longer and noisier. Each name should be just its plain-English description of the behaviour it checks, and each summary should describe what the class covers. The tests themselves should not change.

Today StartTests opens with a summary that reads "Jobs L1-L5 and W1-W4: the login page and the workspace, from the program's start." Each of its nine [Fact] methods has a job-code prefix: L1_ through L5_ for the login page and W1_ through W4_ for the workspace. After each prefix comes a sentence-like name that already says what the test checks, for example LoggingInOpensTheWorkspace_AWrongPasswordShowsLoginFailed or InactivityLogsOutAndTheLoginPageSaysWhy. So the prefix adds nothing a reader can use without the external job list, and it pushes the real description further to the right in test runners.

The fix is simple. I drop the "Jobs …:" lead-in from the summary and keep the rest of the sentence. I strip the code and its underscore from every method name. The descriptive part stays exactly as it is, including the internal underscore that separates two outcomes, as in LoggingInOpensTheWorkspace_AWrongPasswordShowsLoginFailed. I considered keeping the codes as xUnit traits or in a comment instead of the name. That would keep the tie to the old list, but nobody needs that tie, and it would just move the noise somewhere else. Removing the codes is the cleaner outcome.

The same cleanup applies across the sibling test files. DialogsTests drops O1–O6, and there are two methods that both started with O3_. After stripping they become TheNewsletterReminderActivates_NotWithoutAnEmail and TheNewsletterReminderIsPostponedOrCancelled, which stay distinct. RidesBookMapTests drops RM1–RM6. The duplicated RM1 and RM2 prefixes still end up with unique names because their descriptive parts differ. MapDayDataCacheTests and ConfigUsersTests lose the codes in their summaries, and a stray "(C25)" reference in a helper's doc comment goes too. The one real edge case is a name collision inside a class once the prefixes are gone. I need to check each class for that, including the files I am not looking at right now, because two methods with the same signature would not compile.

Other things may still refer to the old names and need a look. Any test filter, CI configuration or document that selects tests by name, such as a filter on "L1_", would silently stop matching. I should search the repository for the old prefixes and for the word "Jobs" in comments. That way no code survives in one place while it is removed everywhere else.

No behaviour changes: the bodies of the tests stay the same, so no new test is needed. The check is that the project builds, that the test count per class stays the same, and that every renamed test still passes under its new name. A quick look at the discovered test list should confirm that no prefix is left and that no two names in a class clash.